Giving one month of a brand-new quota all of the milestone weight does not work. The quota dialog adds up the text of all twelve weights, and the eleven months nobody has touched do not count as zero. A new quota's untouched weights should simply read as 0 so the total comes out right.

Today a freshly constructed Quota leaves QuotaWeightMonth1 through QuotaWeightMonth12 at whatever MxDouble holds by default. The dialog keeps each weight's text and sums them with double.Parse before storing the quota. An unset weight's ToString is probably not a parseable number, so a new quota with only one month filled in fails or totals wrongly. I could make the dialog tolerant of blank text, but that fixes only one consumer. Starting every weight at 0 in a Quota constructor gives every caller a real number from the start.

I still need to check MonthWeights. Its fallback gives a twelfth each "when none is set", so it has to treat all-zero weights the same way it treated unset ones. I also want to confirm that quotas loaded from storage still overwrite these defaults. The test should build a new Quota, set QuotaWeightMonth1 to 100, and assert that double.Parse over all twelve ToString values sums to exactly 100.